The note analysis and playback ignore the settings the user chooses. Playback always runs at a tempo of 120, even when a different tempo is set. Both the plain and the annotated output list the time of each analysed window assuming a block of 8192 samples, so the timestamps are wrong whenever another sample block size is selected. The tempo passed to the output form is also fixed at 120. Playback, the time column and the reported tempo should all reflect the tempo and block size actually in use, so that results match what the user configured.

Right now the play handler builds a new prehravac and passes a literal 120 as the tempo to nastaveniPrehravani. The analysis routines build the vypis and vypis2 strings with a time column computed as (8192.0 / sampleRate) * (k + 1). The routine using zvuk also passes 120 to frm.setTextBox and frm.setTextBox2. The time column is computed in two places, once in the routine using zvuk and once in the one using vypocty. The block size passed to the form, however, is already velikostVzorku. So the code partly honours the chosen window size and then ignores it when it computes times. That inconsistency is the bug. The tempo is simply hard-coded.

The fix is to use tempo in place of 120 and velikostVzorku in place of 8192.0 everywhere. I cast velikostVzorku to double before dividing. It is probably an integer, and if sampleRate is an integer too, integer division would truncate to zero or to a wrong whole number. The 8192.0 literal forced floating-point maths before, and the cast keeps that behaviour. I'm leaving the 44100 and "xxx" arguments to setTextBox alone. The 44100 may belong beside sampleRate as well, but that is a separate question. I still need to confirm that a field or variable named tempo exists in scope for both the play handler and the first analysis routine, and that it holds the user's choice when these run. If tempo is uninitialised it would be zero, and playback would probably misbehave, so it needs a sensible default, presumably 120.

A test should pick a non-default block size such as 4096 at 44100 Hz. The first time entry should then read about 0.09288 rather than 0.18576, and later entries should scale linearly with k. A second test should set a tempo other than 120 and check that playback and the form's displayed tempo both use it. Both analysis paths need the same check, because each builds its own output strings.